The dashboard view model creates its commands and sub-views before its refresh scheduler exists, so anything that asks for a refresh during construction can hit an unset scheduler. Refresh should be usable as soon as construction starts, so the dashboard never fails while being built.

Right now the constructor checks `services` and `gui`, builds `RefreshCommand` (whose lambda calls `_refresh.RequestNow()`), sets up the community/licence panel and the audit log command, and only then assigns `_refresh`. The lambda reads the field when it runs, not when it is created, so the command by itself is fine. But the code between probably fires property changes or handlers that could ask for a refresh while `_refresh` is still null, which gives a NullReferenceException partway through construction. Relying on nothing in that block ever touching the scheduler is fragile.

The fix is to build the `CoalescingRefreshScheduler` right after the null checks. It only depends on `RefreshAsync`, `RefreshWindow`, `Component` and `_gui.Logger`, all ready by then. I'm not guarding each call with a null check, because that would quietly drop early refresh requests. The audit log subscription stays after the scheduler, as before. A test should build the view model and run `RefreshCommand` straight away, checking that it raises no exception and that a refresh is requested.